The normal and replay battle UIs look up the same battle UI slots through two separate, differently named enums: the battle result panel is InGameWindowType.BattleResult in one and INGAMEUI.ReplayInGameUIResult in the other. Both should index the shared UI list through one consistent set of keys, so the slot positions cannot drift apart.

Right now this normal battle UI fetches the result view from _inGameUIList by casting InGameWindowType.BattleResult to int, then casts the entry to NormalInGameUIBattleResult. It does this once to hide the view and once to open it after the end direction finishes. The replay UI does the same lookup with INGAMEUI.ReplayInGameUIResult. Two enums describe the same children of the battle UI root, and if their numeric values ever differ, one of the casts gets the wrong element.

I'm adding a single InGameUIType enum with explicit values, where BattleResult = 5, and switching both UIs to it. Whether the old enums can be deleted still needs a look at their other users, and so do their numeric values, because each old value has to equal the new one. A test should check that InGameUIType.BattleResult resolves to the result view in both UIs, so the normal UI's `as` cast does not return null and the replay UI's direct cast does not throw.